When the embedded browser engine is not ready, the "browser unavailable" notice meant for the airport view does not reliably reach the user. It either never appears or waits on the very browser that is failing. The notice should be shown right away in a form that does not depend on the browser, and the header comment should describe this.

ShowBrowserUnavailable sends its message page through LoadHtmlIntoBrowser, like all other content. As the existing comment says, that helper returns when the browser is null and otherwise waits for initialisation before it shows anything. That is wrong for this case. The notice exists because the browser is not usable, so it is dropped when webAirport is null and held back while the engine is not initialised, possibly forever. I could add a timeout or fallback inside LoadHtmlIntoBrowser. That would change behaviour for the map and the other pages that correctly wait for the engine, so I'd rather keep the decision local to this method.

The plan is to check webAirport != null and IsBrowserInitialized first. If both hold, I keep loading BuildMessageHtml through LoadHtmlIntoBrowser with the same base URL. If not, I show a MessageBox.Show warning with the same title and msg as plain text. The method is probably called on the UI thread, but I still need to check its callers, since a message box from a background thread would behave badly. I'll update the file header comment to mention the fallback. A test should pin down both paths: a null or uninitialised browser produces the message box, and an initialised one still receives the HTML.